In the shift plan grid, typing a shift into a cell and then moving through other cells can overwrite shifts in those other cells. The typed shift should be stored once, when its own cell is left. Cells that are only passed through afterwards must keep their existing shifts, so that moving around the plan never corrupts an agent's schedule.

The grid's cell-leave handler in frmShiftPlan checks `cellTextChanged`. When that flag is set, it reads the cell's value and rewrites the shift for the agent and day, removing the old shift first and then putting the new value back. Nothing in that branch resets the flag. So after one shift is typed via `dgvShiftPlan_KeyDown`, every later cell the user leaves is probably also treated as edited. Its text gets re-read and pushed back through the delete-and-store path, which can change or lose shifts the user never touched. The fix is to clear `cellTextChanged` as soon as the branch is entered, so the store happens exactly once per edit. Clearing it early means an exit partway through the branch can't leave it set. The edit path itself stays as it is.

The test should pin this down. It opens a plan and types Shift+N into BRU's day 6 cell. It then moves the current cell to days 8 and 9 and back to day 6. Day 6 should then hold "N". Days 8 and 9 should still hold the shift types they had before the edit.